In this Outlook add-in, the code that looks up the owner of a calendar item leaves COM objects unreleased. This happens when it reads the owner's free/busy data and when it parses the owner as a participant. In both places the owner's Recipient and its AddressEntry are left for the garbage collector, which can keep Outlook references alive longer than intended. Both lookups should release every intermediate Outlook object as soon as it has been used. The free/busy result, the parsed participant and the log message for non-Exchange owners should stay as they are.

The session NameSpace is already wrapped with `ComProxy.For` and released. The objects pulled from it are not. In the free/busy path, `ResolveOwner(session.Proxy)` returns a Recipient. I then read `.AddressEntry` on it and pass that to `GetFreeBusyForParticipant` along with `Start`. The participant-parsing method does the same thing inline as `ResolveOwner(...).AddressEntry`. That chain creates two COM objects that nothing ever releases. This is the same class of leak being fixed elsewhere, for example the recipient loop and the `Add(...).Resolve()` call in the booking code.

The fix follows the existing pattern. I wrap the Recipient in `ComProxy.For<Recipient>` and its AddressEntry in `ComProxy.For<AddressEntry>`, using nested `using` blocks. I pass `ownerEntry.Proxy` to the resolver. I avoid the tempting one-liner `ComProxy.For<AddressEntry>(ResolveOwner(...).AddressEntry)` because the Recipient itself would still leak.

In the parsing method, the return value now comes from inside both `using` blocks. `ParseParticipant(entry)` has to finish reading from the AddressEntry before the proxies are disposed, so I need to check that it does not keep a reference to the entry that it uses later. The same question applies to `GetFreeBusyForParticipant`, and I still need to look at both. I also need to confirm that `ResolveOwner` never returns null, or that the wrapper tolerates null. A test should check that the free/busy value and the parsed participant are unchanged. It should also check that the "didn't yield an Exchange user" info log is still written for non-Exchange owners.